The bank options form asks for a bank's new name and saves it entirely inside the modify button's click handler. Because of that, tests cannot drive the rename flow directly. It should be possible to run this step on its own, given a bank id and its current name, and learn whether a rename happened. The on-screen behaviour must stay exactly as it is.

Today the modify handler reads the selected row, shows InputBox prefilled with the value in cell 1, and calls Rules.Setting.Bank.Modify with the id from cell 0. It refreshes the grid with Fill only when the returned name is not empty. All of this sits inside a Try with the exception dialog. The test helpers now record an input box's labels as well as a message box's text, so a test could answer the prompt. The logic is stuck in a private event handler, though, so a test cannot reach it.

I'll move the prompt-and-store part into a Friend Shared function that takes the id and the current name and returns False when the box comes back empty. The handler keeps the selection check and the exception handling, and calls Fill only on True. I'm not passing the grid in, so the function does not depend on the form's state. A test should check that cancelling (an empty string) leaves the bank unchanged and returns False. It should also check that a typed name is stored under the given id.